The query that pages sale formulas for integration names its range variable `fomulaVenda`, a misspelling of `formulaVenda`. The typo appears in the `from` clause and in every field of the `FormulaVendaDto` projection. That makes the code harder to read and search, and it looks careless next to the entity set `FormulaVenda` it comes from. Please correct the spelling throughout this query so the variable matches the entity it stands for. The query's results, ordering, paging and filtering must not change in any way. This is a readability cleanup only.

The method builds a query over `cxt.FormulaVenda` with `AsNoTracking`. It filters rows whose `CodigoVenda` is in `listaVenda`, orders by `CodigoVenda` and then `CodigoFormulaVenda`, applies `Skip(skip)` and `Take(Constants.GetRegistro)`, and projects each row into a `FormulaVendaDto`. The query-syntax range variable is spelled `fomulaVenda`, and that name appears on the right-hand side of every property assignment in the projection: the cast-and-ToString codes, the percentages, the quantities, the unit abbreviations, the many value fields, the dates, the status, the pharmaceutical form code and `VolumeBase`.

There is no functional problem here. The issue is only that the identifier is misspelled. Anyone searching for `formulaVenda` will not find this usage, and a reader has to notice the missing letter to be sure it means the same thing as the entity set. A related query over `Vendedor` is getting the same treatment, with its misleading `medico` and `m` names becoming `vendedor` and `v`. It makes sense to clean this one alongside it so these integration queries read consistently.

I want a straight rename of the range variable and nothing else. I could also switch this query to method syntax to match the `Vendedor` query, which uses `.Select` with a lambda, but that reshapes the expression for no gain and widens the change. I am also leaving the projection and the `Where`/`OrderBy`/`ThenBy` lambdas exactly as they are. Those lambdas already use `x`, and renaming them is not needed to fix the typo.

Because the range variable is only a local name inside the expression tree, Entity Framework's translation does not depend on it. The generated SQL should be the same, including the IN list built from `listaVenda.Contains` that the comment describes. Behaviour for an empty `listaVenda` is unaffected: no formula matches and the page comes back empty. The `(int)` casts before `ToString` on the long codes stay as they are. The comment above the projection already says that a value above `int.MaxValue` loses its digits. That deserves its own look, but fixing it would change output, and it does not belong in a spelling fix. The `catch (Exception ex)` path is untouched.

The important thing is to hit every occurrence, because a missed one would not compile rather than silently misbehave. That is a useful safety net: if the project builds, the rename is complete within this expression. The name is local to the query, so nothing outside this method refers to it and no other files need to follow.

For tests, I want to pin down that the output is unchanged. Given a known set of formula rows across a couple of sale codes, the method should return DTOs with the same field values as before, in `CodigoVenda` then `CodigoFormulaVenda` order, and should honour `skip` and the page size from `Constants.GetRegistro`. An empty `listaVenda` should yield an empty list. If such a test already exists around this service, it should pass without modification, and that is the real check that this is purely cosmetic.